The enterprise/tax settings panel breaks when no saved company profile is loaded, or when a profile has no tax-office group list. Today the area setup, the industry category selection handler, and the routine that restores the saved tax-office selections all read from the profile unconditionally. In these cases the exception is logged and the panel is left half-initialized, and picking an industry category throws. The panel should work without a profile: it should fall back to default selections, skip restoring offices that are missing, and still load industry subcategories. A profile with a null area list is out of scope.

The panel keeps the current profile in `data`. Several paths treat that field as always set. In the area setup, `data.areaList.Where(...)` looks up the saved parent area, and `cbAreaCode1.SelectedValue = data.areaCode` restores the city. After that, `loadGrouplist(data)` is called with no check, and only afterwards does the code reach an `if (data != null)` block. So the existing code already admits that `data` can be null, yet the lines before that check throw first. `LoadEnterprise` and `loadGrouplist` also both read `dataInfo.grouplist.Count`. The doc comment says plainly that a null grouplist throws and that Refresh logs it.

For the parent-area lookup, I make a null `data` produce an empty list. The existing branch then does the rest: when `areaInfos.Count` is 0, the comment says the first top-level area is selected, and that is the fallback I want. For the city, I set `SelectedValue` to null, which leaves nothing selected. I skip `loadGrouplist` entirely when there is no profile, because there are no saved offices to restore. I could have put a null check on `dataInfo` inside `loadGrouplist` instead. Guarding at the call site keeps that method's contract simple: it is given a profile, and it only checks that profile's optional grouplist.

For grouplist I add `grouplist != null &&` in front of both the `Count > 2` and `Count > 1` checks, in both `LoadEnterprise` and `loadGrouplist`. The short-circuit means a null list behaves exactly like an empty one, and the existing else-paths are unchanged. A null `areaList` on a non-null profile still throws. That is outside what I am fixing, so I update the doc comment on `LoadEnterprise` to mention only areaList.

The industry category handler writes the selection into `data.industryCodeFirst` and then reads it back to call `bll.GetIndustryCategories`. With no profile the write throws, so subcategories never load. I store the selected value in a local, write it to the profile only when `data` exists, and pass the local to `GetIndustryCategories`. When a profile is present the behaviour is unchanged, because the value written equals the value queried. When none is present, subcategories still populate. I also adjust the comment, since it claims the handler always writes into the loaded profile.

On edge cases: if `data` is later assigned, the handlers pick it up, because they read the field each time. The "empty subcategory list keeps the previous items" behaviour stays as it is. Other handlers in the file may also dereference `data`. I still need to look through them, but this fix covers the setup path and the industry handler.

Tests should pin down the following. With `data` null, setup completes without an exception, `cbAreaCode` falls back to its first top-level area, and `cbAreaCode1` has no selection. With a profile whose grouplist is null, both `LoadEnterprise` and the setup path finish, and the office selections keep their defaults. Changing the industry category with no profile loads subcategories and throws nothing. With a profile, the change still updates `industryCodeFirst`. A profile with two or three group levels still restores province, city and office as before.